The progress display that the CLI draws while opening a project or running tests is configured separately in several commands: show, run, and two places in open. Each copy builds the same columns and settings. A change to how progress looks has to be made in every one of them, and the copies can drift apart. The display should be defined once and shared by all commands.

In ShowCommand's non-quiet branch I build a Spectre.Console progress display inline: AutoRefresh on, AutoClear and HideCompleted off, and five columns (a left-aligned task description, bar, percentage, elapsed time, spinner). Inside Start I set progressContext and then call Program.OpenProject. RunCommand and two paths in OpenCommand build the same setup, some through the fluent chain and some by setting properties, so the same block lives in four places. I will move it into one internal static helper in catcli.Commands. Its method takes an Action<ProgressContext> and passes it to Start. I prefer that over a helper that returns a configured Progress object, because every caller only wants to run work inside the bars, and the helper can keep the Spectre setup to itself.

Ordering matters here. progressContext still has to be assigned at the start of the lambda, before OpenProject runs, because ProcessProgressMessage throws while it is null, so that comment stays. gateExitCode still leaves the closure through the captured local. A test should check that a show run reaches OpenProject with progressContext already set, and that the gate exit code comes through unchanged.